The constraint-type enum gives each packed code several names, and many of them contradict the meaning its own doc comment states. For example, code 5 (as late as possible) is also called activityConstraintFinishOnOrBefore and Mandatory_Finish, and code 1 (mandatory start) is also called AsLateAsPossible. Because the engine files use these aliases, the ALAP finalization and the constraint switch read as if they handle different constraints than they do, and several comments repeat the wrong meaning. Each code should have exactly one name that matches what it does, and the comments should agree with it. Scheduling results must not change.

Today the ALAP finalization routines decide whether an activity is shifted by comparing the low three bits of exists_activityConstraint against activityConstraintFinishOnOrBefore. Their doc comments describe these as finish-on-or-before activities. The constraint switch further down uses activityConstraintStartOn, activityConstraintStartOnOrAfter, activityConstraintStartOnOrBefore and activityConstraintFinishOn as its case labels. The enum documents the codes as 1 mandatory start, 2 mandatory finish, 3 start on or after, 4 finish on or after and 5 as late as possible. So the names in the switch point at the wrong meaning in every case except the first. The code that carries "StartOnOrAfter" actually handles a mandatory finish, and the code that carries "FinishOnOrBefore" actually handles as late as possible.

The numbers are correct. The aliases are what is wrong. Other engine files have the same problem. One backward pass skips successors it calls AsLateAsPossible and AsLateAsPossibleAndPlannedStart, and its comment says as late as possible, but those are codes 1 and 2, the mandatory constraints. Another file tests Mandatory_Finish when it means ALAP. Anyone reading these files concludes the wrong thing about which activities are fixed and which are pushed late.

I will delete the aliases so that only MandatoryStart, MandatoryFinish, StartOnOrAfter, FinishOnOrAfter and ALAP remain. Every use then goes to the canonical name, and the comments are rewritten to describe that meaning. I could instead keep the aliases and mark them obsolete, or add comments next to each use. Either choice leaves the wrong names compiling and readable, and the confusion stays. Removing them means the compiler flags every remaining use, which gives me a full inventory across the project. The files I already know about are the ALAP finalizations here, the two backward passes, the free-float link check and the forward pass constraint handling.

The numeric values do not change, so decoding of the packed field, the `& 7` mask and the `(x & int.MaxValue) >> 3` date extraction all behave exactly as before. This is purely a naming change. The switch here references the members without the enum prefix, so I need to confirm that ALAP, MandatoryStart and the other names resolve through the same mechanism that made the old unqualified names resolve. The case labels stay distinct values, so there is no duplicate-label issue. I also need to reread the comments inside each case. For example, the note in the code-3 case that the constraint applies only when it is later than the current start should still read correctly under StartOnOrAfter. The default-case comment should say as late as possible rather than finish-on-or-before.

Tests should pin the enum values 1 through 5 to their documented meanings, so that a later edit cannot silently renumber them. They should also confirm that behaviour is unchanged. An unstarted ALAP activity with free float is still pushed later. A started one is not. A successor with a mandatory start or finish still gives its link int.MaxValue float and marks the link as not driving. The forward-pass constraint results for each of the four dated types should match the results from before the rename.